When a save or replace on a BaseItemGachas object fails and rolls back, the object is stuck: every later Replace or Save call on that same instance silently does nothing. A failed save should leave the object retryable, so the caller can fix the cause and write it again.

Right now Replace and Save set isAlreadyInSave to true before starting the transaction. They clear it only on the success path, at the end of DoSave after the peer call, or after the upsert returns normally. When the peer call throws (DoInsert or the update inside DoSave, or the upsert), the catch block rolls back, optionally closes the connection, and rethrows. The flag is left set. The isAlreadyInSave guard then turns every later call into a no-op, and the comments even describe this as the behaviour. The fix is to clear isAlreadyInSave in both catch blocks right after RollBack, before the connection is closed and the exception is rethrown.

I don't want to wrap this in a finally. The success path already resets the flag together with isModified and isInDB, and clearing it in the catch keeps that ordering as it is. The same pattern seems to exist in the sibling entity classes, so those probably need the same fix and their comments corrected. A test should force the peer call to throw once, then call Save again and check that the write actually happens. It should also check that isInDB and isModified stay as they were after the failure.